When a device control command turns a port on with "/Cycle=off", a port that is already cycling keeps cycling. Its on and off times are zeroed, but its cycling state stays on. Cycle=off should actually stop the cycling, because otherwise the port stays in an inconsistent state.

In the EasySwitch factory's MapPort for a control, the branch taken when the control does not ask for cycling clears CycleOnFor and CycleOffFor to 0.0. It leaves port.Cycling untouched. A port that arrived with Cycling set to EA_Activity_On therefore keeps saying it cycles, now with zero-length on and off periods. The fix is to set Cycling to EA_Activity_Off in that same else branch, next to the zeroed durations. Resetting the state where the durations are already reset keeps the "cycle off" meaning in one place. Patching it later in whatever consumes the port would scatter that meaning.

The test I'm adding parses a control with "/Turn=on" and "/Cycle=off". It builds an EasySwitchPortApplied that is cycling with nonzero on and off times, runs EasySwitchFactory.MapPort, and asserts that Cycling ends up EA_Activity_Off. The test needs the Factories and ViewModels usings. Whether other paths leave a stale Cycling value probably still needs a look.